Comments across the fitting-graph views, the REM settings aliases, the automatic measurement view model and several enums carry short bracketed or prefixed tags such as "h12an:", "h12ae:", "h12x:" and "(h8f)". Nobody reading the code can tell what these tags mean. They should go, and the explanatory text that follows them should stay, so the comments read cleanly. Behaviour must not change.

In this file, the calls to GetPrintCurves, GetManualMeasuredInputLevels and GetAutomaticMeasuredInputLevels pass RemProcedure.AutoFit with an inline comment that reads "h12an: Initial". The other files have the same pattern. Speechmapping calls carry "h12an: Speech". The using aliases and the gain-adjustment severity carry "h12ae:". The measurement-method check carries "h12x:". The enum blocks say "Names 214's AutoFit half uses (h8f)." What the prefixes mean is unclear, and they add nothing for a reader. The useful part is the word after them, such as "Initial" or "Speech", which records the procedure name the value matches. So I keep that part and drop only the tag. I am not deleting whole comments, because the hints about the procedure, the alias target and the severity default still help.

Every edit is inside a comment, so the compiled code cannot change. The risk is in the editing itself. I must not touch the code around each comment, and where a comment begins a sentence I fix the capitalisation, so "as the manual step's..." becomes "As...". Other files change too and may carry the same tags, so I should search the project for any left over. No behavioural test applies. A clean build, plus a grep showing no tags remain, is enough to confirm the change.